Recording strokes while the grid filter hides every row goes wrong: Stop no longer works properly, and a stroke's row can end up with samples that belong to other strokes. Recording should behave the same whether or not any rows are visible, with each stroke holding only its own samples.

Before adding a stroke row, the handler checks whether the user is on the last grid row (cell.Y == dgvRower.Rows.Count - 1). Afterwards it moves CurrentCell to the new last row. When a filter hides every row, the grid has no rows and the current cell address is probably -1, so the check passes as -1 == 0 - 1. The new row is hidden too, so Rows.Count stays 0 and indexing Rows[-1] throws. That probably aborts the handler before the sample buffer is cleared, which would explain why later strokes pile up samples and Stop misbehaves.

I'll keep the "follow when on the last row" rule. The guard goes where the row is used: move focus only when dgvRower.Rows.Count > 0 after the add. Guarding at that point also covers a row hidden by the filter when the grid still shows other rows, because the index then points at a row that exists. I'll also extend the comment.

The test should record with a filter that matches nothing, such as PAvg = 999. It should confirm that Stop returns the button text to "Start". Then it should check that every full stroke has the same pulseCount as a normal stroke.